The host-level integration test for the work board starts the Conductor service against a fake Gateway. It covers the work board, pending items, issue reading and the tray notice. It does not cover the readiness endpoint. Readiness is what tells a user whether the machine and a project are set up well enough to work, so it should be exercised end to end through the real host. The test should show that a missing machine-level setting and an unregistered clone come back as broken, while the Gateway's pending-items endpoint answers as ok.

The test boots the fake Gateway on a random local port and prepares the Conductor host with a data root, the Gateway API base, a test PAT and auth enforcement turned off. It then calls several HTTP endpoints in turn: the work board, pending items and an issue lookup. Finally it registers a project root and checks that the tray polling publishes a notice. Readiness is never called. Its checks depend on machine configuration, project clones and Gateway reachability, so a host-level run catches wiring mistakes that unit tests of the individual checks would miss.

I want each check's result to be deterministic, whatever the developer's local configuration holds. The worktree root setting probably has a default or could come from user configuration, so I pass "--Conductor:Worktree:Root=" explicitly as empty on the command line. That forces the machine-level worktree-root check to report broken. I place the readiness call before the step where the test registers "demo" in IProjectRootStore. At that point the project has no registered clone, so the clones check should also be broken. The fake Gateway already serves the pending endpoint for the earlier assertions, so the pending-endpoint check should be ok. I still need to confirm the exact check keys the readiness service emits: "makine.worktree-root", "proje.klonlar" and "proje.bekleyenler-ucu". I also need to confirm the JSON shape, a "checks" array whose entries carry "key" and "result", and the result strings "broken" and "ok".

I look up each check by key rather than by position, so adding or reordering checks later won't break the test. A small local function, Result, keeps the lookup readable. I compare the three results as a single tuple, so a failure shows all three values at once.

The test name and the header comment both list what the test covers, so I update them to include readiness. I shorten the name, since "against the Gateway" is already implied by the setup. No production code changes here; this only pins down existing behaviour through the host.